Releasing several held jobs at once currently releases every job ID in the request, including jobs other users submitted. Single-job release and deletion only act on the signed-in user's own jobs, so batch release should do the same.

Right now the action resolves the target queue or route with GetQueueOrRoute and returns NotFound if that target or secureJobIds is null. Otherwise it hands the raw ID list straight to _releaseService.ReleaseMultipleJobs, so nothing checks who owns each job. I understand ReleaseJob and DeleteJobs to already limit themselves to jobs the current user submitted, so batch release is the odd one out. I'll match them by looking up each ID through _secureService.GetSecureJobById and keeping only non-null jobs whose SubmittedByUserId equals CurrentUser.UserId.

This means ReleaseMultipleJobs receives job objects instead of IDs. Its signature and any other callers need checking and probably updating. IDs that don't resolve, or that belong to someone else, are silently dropped, and an empty list can still reach the service. Tests should cover a mixed-ownership request that releases only the caller's jobs, unknown IDs being ignored, and a missing target still returning NotFound.